When I invoice orders from the orders list using an electronic point of sale, the invoice is not saved as a PDF the way electronic invoices should be. Instead, extra windows pop up that someone has to close by hand. Invoicing from the list should produce the invoice PDF in the user's Documents folder, named after the invoice's prefix, type and number, with no interruptions. This matters because those PDFs are what gets kept and sent for electronic invoices.

Right now the test that invoices from the list has to handle every dialog that opens. It clicks btnFacturar when the dialog is FrmElegirPtoVtaDeposito. Any other dialog gets its text stored in a list of notices and is then closed. So the flow after choosing the point of sale and deposit still opens further windows, probably a print step or a notice, instead of just printing quietly. For an electronic point of sale, the print step after invoicing should write the invoice out as a PDF file. It should not go through an interactive path.

I'll make the print path for electronic points of sale produce the PDF directly. The file goes in a FacturasElectronicas folder under MyDocuments and is named from v_PrefijoTipoNro. Once that works, the only dialog left is the point-of-sale chooser. That lets the test handler shrink to clicking btnFacturar, and the list of notices goes away. If some other window still opens, the handler will fail because it looks for a btnFacturar button that isn't there, which is what I want. The folder may not exist yet, so the print code probably has to create it. Reprinting from the list still has to work, so the existing btnReimprimir check stays in place. The test should also assert that the PDF exists under that exact path and name after invoicing.